This file has two naming slips. The local holding the punch animation data is called `Empunch`, an unclear name that doesn't match its neighbours such as `faint`. The public `Draw` parameter is misspelled `indecies`. Both should be renamed to clear, correctly spelled names, with no change in behaviour, so the code reads cleanly and the misspelling stops showing up in IntelliSense for callers.

Right now the constructor loads `Assets.av_punch` into a local named `Empunch` and builds `customAnimations[0]` from its Name, Length and Keyframes. The next block uses a plain `faint` for the faint clip, so I'll rename the first one to `punch` to match. It's local to that block, so nothing outside it depends on the name. `Draw(GameTime, params int[] indecies)` draws every avatar when the array is empty. Otherwise it draws each avatar whose index appears in the array, once per match. That is why a repeated index draws twice and an out-of-range index never matches. I'm renaming the parameter to `indices` in the signature and at every use inside the loop, and leaving the loop logic exactly as it is.

A parameter rename doesn't break positional callers. Any call that passes the argument by name, `indecies:`, would break, so I probably need to search for that. No behaviour changes, so no new test is needed. An existing check of the empty, duplicate and out-of-range cases should pass unchanged.